In the term store refresh, the local variable that holds the result of `TermManager.GetTermStores` is named `termSets`, but it holds an array of `TermStore` objects, not term sets. The name misleads anyone reading or changing the refresh code. It should be named for what it holds, and behaviour must not change.

In `RefreshDataImpl`, a `TermStore[]` local starts as null. It is filled from `TermManager.GetTermStores` inside the try block. Later, on the UI side, it is passed to `View.UpdateTerms` only if it is not null, so on failure the view keeps the terms it already shows. The only problem is the name `termSets`: the type and the call that fills it both say term stores, and term sets are a separate level in the taxonomy. I am renaming it to `termStores` at the declaration, the assignment, the null check and the `UpdateTerms` call. This is the same kind of cleanup I am doing in sibling presenters, such as `getListsException` becoming `getContentTypesException` and `workflowManager2010` becoming `workflows2010Task`.

Nothing else changes. The null default, the `getTermsException` handling, the `HideProgress` call and the comment about keeping existing terms all stay as they are. Because this is a local rename, no caller outside the method is affected. The compiler catches any reference I miss, so no new test is needed. An existing refresh test, if there is one, should still pass unchanged.